Previewing one slave or all slaves fills the grid with random sample values, but neighbouring cells often show the same number, so the preview looks broken. Each preview window also lingers after it is closed instead of being released. Previews should show varied sample values and free their windows once the user closes them.

GetRandomNumber currently builds a new Random on every call, seeded from (int)DateTime.Now.Ticks. The preview fills many cells in a quick loop, so many calls fall within one clock tick, get the same seed and return the same value. I'll hold a single static Random for the class and draw every value from it, so each call moves the sequence on. Passing a different seed per call would still mean building a generator each time, and one shared generator is simpler. The UI thread is probably the only caller, so sharing the instance should not cause contention, but that still needs a look.

The two preview methods open fmPreview with ShowDialog. A modal form is not disposed when it closes, so I'll call Dispose right after ShowDialog returns, before the success log line. Tests that read the dialog's grid after it closes then fail, so they must capture rows, headers and cell values while the dialog is open. A test should also check that the previewed values match the expected formats.